The generated bean classes such as SyncStarAwardIds spell out fully qualified type names, like LanraRel.Bean.IBean and Unique.OctetsStream, in their declarations and marshal/unmarshal signatures. This is noisy and inconsistent across beans. They should use short type names instead, while the encoding and behaviour stay exactly the same.

Right now SyncStarAwardIds declares itself as implementing LanraRel.Bean.IBean, even though the class already lives in the LanraRel.Bean namespace. Its marshal and unmarshal methods take and return Unique.OctetsStream. The IBean qualifier is plainly redundant. The stream type needs a way to resolve unqualified, because the file opens directly with the namespace and has no using directive above it. I expect that to come from a project-wide using or alias. Whichever mechanism is used still needs a look before I rely on it, and I must check that no other OctetsStream type becomes ambiguous. Doing this through the shared import, rather than adding a using line to every file, keeps the many Sync* beans uniform. SyncVagrantShop, SyncSteles, SyncRoomInfo and others get the same treatment.

This is purely a naming change. The marshal bodies, including the count check on starAwardIds and the final marshal1(0) terminator, stay as they are. So the bytes on the wire must not change. A good test is a build of every bean file. A round-trip check should confirm that marshal output for a populated and an empty SyncStarAwardIds is byte-identical to what it was before.